The feed tests only check the net change for round prices such as 300.00. A price like 128.14, which is just below 12814 hundredths as a double, could show a change of 28.13 instead of 28.14. The suite should lock in the correct result.

This test feeds an MBP update for instrument 101 and checks that the line 60 records carry the price and the change columns and that the final line 61 record carries the price. With 300.00, the change fields read 200.00, so the reference price is probably 100.00. Prices whose scaled value is exact never catch a conversion that truncates instead of rounding. 128.14 times 100 is just below 12814 as a double, so any such truncation would turn 28.14 into 28.13. Whether the production code rounds correctly still needs a look, but the test should show it either way.

I extend the same scenario rather than start a new fixture. I feed Mbp(12814, 1001) and wait for a line 61 with 128.14 in field 8. Then I assert that a line 60 for 101 carries 28.14 in field 10, and that the line 61 prefix ends with 128.14 followed by 28.14 in both change columns. A short comment records why this value was chosen.